On VideoDoorPhoneButton, the image only appears when ImageInsideButton is assigned through the CLR property in code. Values from XAML bindings, styles or SetValue never show up, and assigning null throws. The image should follow the property however it is set, and null should clear it.

Right now the ImageInsideButtonProperty registration has no metadata. The only place that pushes the brush into mImage is the CLR setter, which calls SetValue and then reads value.ImageSource. WPF bindings and styles call SetValue directly and skip the wrapper, so mImage.Source is never updated for them. A null assignment dereferences value and throws. Patching the setter further would still miss every non-CLR path, so I'm moving the sync into a PropertyMetadata changed callback with a default of null. The callback casts d to VideoDoorPhoneButton, takes e.NewValue as ImageBrush and sets mImage.Source to its ImageSource, or to null. The setter shrinks to SetValue only, and its comment should describe the new behaviour.

One open question: a binding applied before mImage exists. I still need to check when mImage is created relative to the property being set. A test should cover setting the value through SetValue or a binding and confirming mImage.Source updates, and also setting null and confirming the source clears without an exception.